Two problems in the main form. First, hovering over the application info name, number or description boxes creates a new tooltip component every time, and none of them is ever disposed. Long sessions pile up orphaned components, and stale tooltips can linger. Hovering should reuse one tooltip that shows the box's current text. Second, when the file editor panel is expanded, the window can be taller than the screen whenever it is wide enough. On high-DPI settings with a short screen, the window then extends off-screen. The window should fit both dimensions.

Today each of the three MouseHover handlers (appInfoDescTextBox, appInfoNameTextBox, appInfoNumberTextBox) creates a new System.Windows.Forms.ToolTip and calls SetToolTip on it. The local goes out of scope but the component is never disposed. So every hover leaves one more live ToolTip behind, and only the newest one holds current text. The fix is to keep a single ToolTip as a form field, which I'll call appInfoToolTip, declared with the other form fields. Each handler then calls SetToolTip on that field. SetToolTip on a control that already has an entry replaces its text, so one component can serve all three boxes and always shows what the box holds now.

I considered disposing the previous ToolTip inside each handler. That still churns components on every hover and needs extra bookkeeping per box. I also considered setting the tooltip from a TextChanged handler instead, but that changes more wiring than the problem needs. A shared field is the smallest change. It also ties the tooltip's lifetime to the form.

The sizing bug is in the branch taken when fileSaveAsBtn is wider than 65. The first if/else picks a height based on whether 700 × dpiMultiplier fits within sHeight. The second check then sets Size again based only on whether 755 × dpiMultiplier fits within sWidth. When the width fits, it forces the height to 700 × dpiMultiplier − 60 without looking at the screen height. At a multiplier of 1.5 that is 990, and on a shorter screen the window runs past the bottom edge. The old comment records this: the first height choice is overridden, so the result depends only on width. I'll make the second check require both conditions, 755 × dpiMultiplier ≤ sWidth and 700 × dpiMultiplier ≤ sHeight. If 700 × dpiMultiplier fits, then 700 × dpiMultiplier − 60 fits too. When either condition fails, the else branch applies. I still need to confirm that this branch bounds the height by sHeight, which the updated comment on the first check relies on. I'll rewrite both comments so they describe the new behaviour rather than the flaw.

Edge cases: if the screen is tall enough but too narrow, behaviour should be the same as today, because the width condition alone already sent that case to the else branch. The only case that moves is wide-enough-but-too-short. The first if/else stays as it is, since the second check still overwrites it in every path.

For tests, first hover repeatedly over each of the three boxes after editing their text. The tooltip should show the latest text, and the count of ToolTip components should not grow. Second, with a dpiMultiplier such as 1.5 and a screen height below 1050 but enough width, expanding the file editor should give a window no taller than the screen. Third, on a screen large in both directions, the height should still be 700 × dpiMultiplier − 60.